The drop-down base class and the list it hosts use meaningless member names. The popup field is called bdj, the method that closes it is bdr, and the list box exposes methods such as bmu, bmv, bmw, axv, dxe, eck, edr, ecp, eeg and eee. Readers cannot tell what the code does without tracing every call. I want these members renamed to say what they do, with behaviour left exactly as it is, so the drop-down code can be read and maintained safely.

ComboItemBase keeps a protected Popup field named bdj and a protected method bdr that only sets IsOpen to false. The constructor wires Opened to move focus into the child and Closed to On_Popup_Closed. TogglePopup either closes the popup or opens it under the clicked element, turning off hit testing while it is open. Nothing is wrong in the logic. The names hide it, so I will rename bdj to popup and bdr to ClosePopup. Both are protected, so ListDropDown uses them directly: Escape and Return call bdr, and SetPopupHeight sets bdj.Height. Every use in the subclass has to change at the same time.

The list box has the worse problem. bmu is overloaded four ways: select an index with optional scroll, measure a column width, get the text, and set the text. axv has three overloads: fill from names, fill from a filtered source, and report whether there are items. Renaming by overload is the real work. Each name has to follow the signature and behaviour at its call site, not a blanket find-and-replace. For example, Fill calls bmu(text), which is the text setter, so it becomes SetText. bmv selects, scrolls and commits, so it becomes CommitIndex. eeg and eee, called after close, become ClearRowFocus and ResetScrollPosition. Their bodies still need a look to confirm those names fit.

I am not adding wrapper aliases under the old names, because that would keep the noise. The build will catch any missed caller, and other classes probably call these members too, so I need to search the project for each one. There is no behaviour change. Existing tests should still pass: opening, Escape closing without committing, Return committing, and popup height for up to maxVisibleRows rows versus more.